Selections built from response types ask for fields under the C# constructor parameter names as written. The GraphQL schema uses camel-cased field names, so a parameter written in PascalCase asks for a field that does not exist. Selections should always use the camel-case form.

GetSelectionSet takes the first constructor of the response type and keeps the parameters whose types pass IsScalar. It uses each parameter's Name as the field name. Its summary already promises camel-cased names, but nothing converts them, so the result depends on how the record happens to be declared. A positional record with PascalCase parameters asks the server for fields with a capital first letter. That probably fails, because the schema's fields are camel case. I will lower-case the first character with char.ToLowerInvariant and keep the rest unchanged, then reword the summary so the camel-casing is explicit.

Lowering only the first character is enough here. Names that are already camel case pass through unchanged. Acronym prefixes such as "URL" would become "uRL", so they need a look if any exist. A test should cover a record with PascalCase scalar parameters, a camel-case one, and a non-scalar parameter that must stay out of the selection.